The MPEmployeeTransAnalysisChart form code is hard to read and maintain. The fields that hold the chart-values selector, the transaction-type controls, the category combo box, the dimension attribute control and the per-method call-depth dictionary all have short names like bbb through bbg that say nothing about what they hold. Every branch of the transaction-type lookup compares against one of these names. I want these members to have names that describe their purpose, with identical runtime behaviour. That way the lookup logic and the reentrancy bookkeeping can be reviewed and changed with confidence.

In this part of the form, the lookup for transaction types builds a Query and picks the MPTransactionsSetup data source and its ranges by comparing `this.bbc.selection()` against values of MPEmployeeTransAnalysisWSChartValues. These values are TravelExpense, EmployeesAbsences, EmployeesAdditions, EmployeesCosts, EmployeesDeductions, EmployeesLoans, EmployeesOvertime and EmployeesLeaves. The init code resolves the ChartValues, TransactionTypes, SingleSelectTransactionTypes, CategoryComboBox and DimensionAttributeRecId controls by name through controlId and control. It stores them in bbc, bbd, bbe, bbf and bbg. GetRepeatingSectionIndices lazily creates a dictionary from method name to a Stack<int> in bbb and returns the stack for a key, creating it if needed. RemoveRepeatingSectionIndices drops the key from bbb.

None of these names tell a reader what they refer to. In the lookup, you have to trace bbc back to the init block before the long chain of else-if branches makes sense. The same goes for the reentrancy helpers: bbb is the shared state that lets nested calls to one method reuse a single stack. Nothing about the name suggests that. The fix is a pure rename. bbc becomes ChartValuesControl, bbd TransactionTypesControl, bbe SingleSelectTransactionTypesControl, bbf CategoryComboBoxControl, bbg dimensionAttributeRecIdControl, and bbb becomes __xppCallStacks. The double underscore marks the dictionary as internal plumbing rather than form state. The casing of dimensionAttributeRecIdControl breaks from the others. That is probably to match how it is already referenced elsewhere, and I still need to confirm it before settling on it.

I considered a thin accessor layer, or leaving the fields and adding comments. Both would keep two names alive for one thing. A straight rename is simpler and leaves no ambiguity. The control-lookup strings such as "ChartValues" and "TransactionTypes" stay as they are, since they name design controls, not fields. The SysLookupMultiSelectCtrl construction on the "TransactionTypes" control is not touched either.

The risk is in the other partial pieces of this form. They still need a look because they refer to the same members. The populateData path compares bbc.selection() against EmployeesAdditions, EmployeesOvertime and other values, so it has to use the new name. The wrappers for initParmDefault, pack, unpack, close, getEmployeeDimension, populateData, onFilterChanged and registerDatasourceOnQueryingEvent currently call differently named stack helpers. Those names are InitStack/FinishStack, bbx/bby and getXppCallStack/removeXppCallStack. They all have to call GetRepeatingSectionIndices and RemoveRepeatingSectionIndices. The populateData pre/post delegates bal and bam get descriptive names too. The CoC helper targets those wrappers call need to resolve to the right methods, and I should check each one individually. The field declarations themselves also have to be renamed wherever they live.

For edge cases, the lazy creation in GetRepeatingSectionIndices must still run before any TryGetValue. RemoveRepeatingSectionIndices calls Remove on the dictionary without a null check. So it relies on a prior Get having created it, exactly as today. The wrappers only remove the key when the stack count drops to zero or below. Nested calls to the same method therefore keep sharing one stack, and the rename must not change that.

A test should confirm two things. First, each chart-values selection produces the same lookup query and data source as before. Second, nested and sequential calls through a wrapper reuse one stack per method name and remove the entry only when the outermost call exits. Beyond that, the form should compile with no remaining references to the old short names.